When a WEC is saved with large specification and result data, and is later re-saved with smaller specifications and no results, the restored WEC should show exactly the new content. Stale bytes from the earlier save must not come back, so edits that shrink or erase data survive a save and restore.

The only change here is a new test. The existing save path in WECServices probably overwrites stored content in place, or keeps the earlier blob when a field is null. If so, a shorter array could leave trailing bytes from the 3000-byte payload, and null results could quietly restore the old results. I have not confirmed how saveWEC and restoreWEC store the specification and result payloads. That needs a look, and if the save path keeps stale data, it has to be fixed in other code.

The test, W6_WECContentMadeSmallOrErasedAfterASaveIsRestoredSo, pins the behaviour down. It saves a WEC whose specifications and results both hold 3000 sbytes. It then sets the specifications to three bytes and the results to null, saves again, and restores from the handle that the second save returns. It asserts that the specifications equal the small array exactly and that getResults returns null. This covers both ways content can go stale: data that shrinks and data that is erased. The test uses a unique name and a fresh portal, so it stays independent of other tests.